The helper that takes a unit out of the current selection after it is deployed or unselected has a name that suggests embarking. That misleads readers and makes the selection logic hard to follow. It should carry a name that says what it does, at every call site.

Two call sites use `embarkListedUnit`. One is in the deployment loop: when `formation.ReturnUnit` returns a result whose `Owner` is `InternalState.Initial`, the unit is dropped and a "was deployed to" entry goes into `log.Changes`. The other comes right after `unselect1Unit(unit)`. In both places the intent is to drop the unit from the selection list, not to embark it. The old name probably comes from an earlier use of the same list. I want to rename it to `RemoveFromSelection` and change neither its behaviour nor the branch on `result.Owner`.

A thin wrapper around the old name would only leave two names for one action, so I rename outright. The definition and any other callers, probably in other files, have to be updated in step, and I need to check that nothing reaches the old name by reflection or string. A test should pin that a successful deploy removes the unit from the selection and logs a change. It should also pin that a failed deploy leaves the unit selected and logs a failure with `result.Label`.